The generated HTML reports (the IS print table, the ETP Excel print, the application tables) open only on Windows. Under Mono on Linux, the file is saved, but the browser never opens it. The reports should open in the system's default browser on both platforms.

Right now each report is saved with SaveFile into LocalAppDirectory, and then Process.Start is called with the full path. On Windows that goes through the shell's file association. On Mono under Unix, starting a bare .html path does not reliably go to a browser. The directory string is also built with hard-coded backslashes, so the path itself is wrong on Linux. I'll put the opening in one helper that calls xdg-open with the path in quotes when Environment.OSVersion.Platform is Unix, and keeps plain Process.Start otherwise. Every call site in the print methods and the table-part methods then switches to it. I'm not adding a per-site platform check, because that would scatter the same condition around.

I'll also build LocalAppDirectory with Path.DirectorySeparatorChar, so it still ends in a separator and SaveFile can keep appending a bare file name. The path needs quoting because the app data folder can contain spaces. Some callers use static Form1.SaveFile and Form1.CreateAddress, and those change to instance calls. The UI tests should check that the report files land in ReportDirectory. They should not depend on a browser actually launching.